The currentNPCStation setter copies value into a redundant local before using it, which adds noise without meaning. As part of a broader readability pass, the setter should read more plainly while behaving exactly as it does now, so later changes are easier to review.

Right now the setter copies value into aNPCStation and then uses that local everywhere. It compares it with _currentNPCStation, checks whether its occupant is null or playerContainer, remembers the old station in lastNPCStation, stores the new one, marks it occupied and rebuilds _actionDeck from its actionDeck with actionDeckIndex reset to 0. The local is never reassigned, so it is only an alias for value. I'll drop it and use value directly. Renaming the setter or restructuring it would add churn for no gain. This fits the same pass that removes doubled semicolons, a redundant cast and a divide-by-one elsewhere.

Because this is a pure rename, every path stays the same. That includes the case the existing comment warns about, where a null station is assigned while one is already held. That case deserves its own fix, not a silent one folded into this cleanup. The setter's callers stay as they are. Any test should confirm that assigning a free station, reassigning the same station, and assigning one occupied by another container all give the same results as before.